The PDF stream object no longer fits the reworked object model that arrays, dictionaries and indirect objects now share, so it does not build. Its constructor also stores the stream dictionary in a field the class never declares. There is a behaviour gap too. Opening a stream's data for writing does not tell the indirect object that holds the stream that it changed, so edited content can be missed when the document is saved. Streams should build and behave like the other containers: parenting, making indirect, cloning with reference resolution, and change notification should all work the same way.

Today the stream class overrides `ToIndirect`, `GetParentContainer`, `SetParentContainer` and `CloneObject`. Its clone calls `Dictionary.CloneIndirect`. The base container now declares `MakeIndirect` and `CloneWithResolver` as abstract members, and parenting lives in the virtual `GetParent`/`SetParent` on the basic object. None of those overrides match any more. The constructor also assigns `this.y`, but there is no `y` field to receive it. So the first step is to declare that read-only dictionary field and move each override onto its new name. The parent check in `SetParent` stays as it is: attaching a stream that already has a parent still throws, and passing null still detaches it.

The behaviour problem sits in `OpenData` for `PdfStreamDataMode.Write`. Before it creates the write buffer, the method calls `GetDocument()` and throws the result away. That looks like a leftover, because nothing is invalidated. The base container now has `Invalidate`, which forwards up through `GetParent()?.Invalidate()` to the holding indirect object, and that object marks itself as modified. Calling that instead gives streams the same change notification the dictionary now gets through `EnsureWritable`. It is null-safe, so a stream that has no parent yet can still be written.

I could rename every call site that still uses `ToIndirect` on a stream. Instead I am keeping `ToIndirect(bool)` as a thin forwarder to `MakeIndirect`, and adding `GetIndirectReference(bool)` the same way. That keeps existing callers working while the sealed override does the real work in one place. Those callers probably live in files I still need to check, and a forwarder keeps this change small.

Writing output also needs attention. The basic object now asks `IsRaw` whether the written form ends with a delimiter. Stream data ends with the endstream keyword, not a delimiter, so I override `IsRaw` to return false, as the indirect object already does. For cloning, the stream's dictionary goes through `CloneWithResolver` with the same callback. Indirect references inside it are then handed to the resolver, and the indirect object maps a null result to `Null`. The data bytes are still copied, so writes to the clone leave the source untouched.

Tests should cover several cases. Opening a stream held by an indirect object in write mode should mark that object modified, and opening a parentless stream for writing should not throw. Attaching an already-parented stream should still throw. A clone's data should be independent of the source, and its dictionary's indirect entries should be replaced by the resolver's results, with a null result read as `Null`. Both the shallow and the deep `Clone(bool)` paths should work on streams. Finally, `ToIndirect` and `GetIndirectReference` should return the same indirect object that `MakeIndirect` returns.